Serialized trust-fund award entries come out in a shape the loader does not expect. A lone entry is written as a bare object rather than a list, and amounts may be written as non-integers. The expirable award's display string also reads from the wrong configuration. Serialization should round-trip cleanly, and expirable awards should show a correct label.

Today the trust-fund entry's serializer builds a dictionary with "typ", "amt" and "pay". When no "tf" list exists yet, it stores that dictionary directly as dict["tf"]. Any later entry then lands in a list, so the first one has a different shape from the rest. Amount and AmountPerDay go in as-is, which may not be plain ints. The durability entry will get the same (int) cast, so the likely goal is integer amounts in the serialized form, probably because the reader or the round-trip through ToDictionary and ConstructFromDictionary expects them.

My fix is to create the list when it is missing, assign it to dict["tf"], and always call list.Add. I also cast both amounts to int. Any fractional value gets truncated, and a test should pin that down along with a single trust fund serializing as a one-element list. Separately, GetDisplayString for the expirable entry looks up ExpirableItemID in Inventory and reads AwardString. It should look it up in Expirables and use Name. The existing null/empty check that returns null is kept. The lookup result itself is still not null-checked, and that deserves a look.